In the personal shop, discounted items show the wrong "original price", and so the wrong sale price. Today the original price is read back from the on-screen price label. When that label text is formatted in a way that does not parse as a plain number, the original price comes out as 0. The original and discounted prices should always come from the item's actual price data. In the else branch of the setup, the shop cart button should also be shown from the start.

The discount block runs when item.DisCount is strictly between 0 and 1. Right now it gets its base value with float.TryParse(m_LabePrice.text). That makes the result depend on how the branches above format the label. If the text is not a plain number, TryParse leaves result at 0. Then m_orginalPrice and the discounted figure both show 0. Parsing display text is fragile, so I'd rather compute the original price straight from the item data, using the same choice the branches above appear to make. For type 71 or 7-day items (item.itemLife == 7), that is itemPrice, falling back to itemDiamond when itemPrice is 0. For everything else, it is permanentCoinPrise, falling back to permanentDiamondPrise when that is 0. I should check that this matches what those branches actually write into m_LabePrice, so the two labels stay consistent.

Separately, in the non-fashion else branch I want m_BtnShopCart turned on at the start. Right now it seems to be enabled only under a later condition. A test should check that an item priced 200 with a discount of 0.8 shows 200 as the original and 160 as the sale price, for both permanent items and type-71/7-day items, including the diamond fallback.